Reversing a link misbehaves. Undo tracking goes wrong, especially when the reverse happens inside a larger user action. The link also seems to record extra end-change steps, and it is not always redrawn afterwards.

Some routed line styles also produce wrong points. For example, an HVHVHV link whose destination lies to the left starts from the wrong side of the origin node. Rounded corners drawn during a drag do not follow the points being dragged.

I would like these fixed. I would also like an option to draw link text over a white box so labels stay readable over lines.

Reverse currently asks IsActionInProgress, opens a Reverse action with AddFlowFormatChanged only if none is open, and submits a LinkReverseTask. At the end it calls AddFlowSaved once when it opened the action itself, then calls it a second time unconditionally. So a standalone reverse closes twice, and a reverse nested in an outer action closes that outer action early. The TaskManager vocabulary is also being aligned across the library, with IsRecording, IsActionStarted, StartAction and EndAction. The caption and node code are moving to the same names. I will switch every recording check here to IsRecording and have Reverse call EndAction only when it started the action.

The swap itself assigns through the Org and Dst setters. Those setters record their own end-change tasks when recording is on, and they probably touch the nodes' Links as well. Yet Reverse has already removed the link from Dst.Links and records the whole reversal as one LinkReverseTask. The extra tasks would make undo replay the swap twice. I will swap m_Org and m_Dst directly and leave a comment explaining why.

I also want Refresh called after the ends are snapped and jumpsDirty is set, and before the adorner is rebuilt. Otherwise a reversed link with an arrow head only on one end keeps its old drawing. Where the point count does not change, as in AdjustDst, the link adorner will use Reposition instead of InvalidateAll, matching the caption and node adorners.

The rounded-corner helpers NearPointAtStart and NearPointAtEnd always read the Points member. The second geometry builder works on a separate Pts array and bounds its loop by PointsCount, but guards the rounding with Pts.Length. Pts is probably an array that can be longer than the valid point count. I will pass the list into both helpers and use PointsCount in the guard, so corners follow the points actually being drawn.

The default route builder has two slips. In the destination-contains-p[3] branch it compares p[4].Y with rd.Right, which mixes axes; it should compare p[4].X. In HVHVHV it uses ro.Top as an X coordinate when the destination is to the left; it should be ro.Left. The centre helper is renamed from GetRelativePoint to GetCenter, consistent with the pin and node code. I assume it returns the same centre point, so the NoDefault… fallbacks and loop routes stay unchanged.

For the text option I will add a BackMode property, defaulting to Transparent, that calls Refresh on change. The rendering that paints the white box needs a look. Other parts of the change need an IsDeferredRemoval flag and two internal accessors, zo and zn, that expose NoDefaultDstConnectionPoint and NoDefaultOrgConnectionPoint for node undo steps. The names are unclear, but they only forward existing state.

Tests should pin down the following. A standalone Reverse yields exactly one undoable action. A Reverse inside an open action leaves that action open. Undoing a reverse restores Org, Dst, the Links membership on both nodes, and the point order. Nothing besides the reverse task is recorded. An HVHVHV link with the destination left of the origin starts at the origin's left edge. Rounded corners are computed from the points passed in.